When a rule is read back from the rule table, whether singly by its ID or as the full list, it loses its type, meaning whether it is a compiled rule or a plain expression. If a caller reads a rule, edits something like its description and saves it again, the saved rule may no longer behave as the same kind of rule. Rules loaded from the table should carry their stored type, so that a read–modify–save round trip keeps the rule working as before.

The single-rule lookup and the list loader both select only 规则ID, 规则名称, 规则表达式, 描述信息 and 参数列表. They fill FlowRuleStru from those columns and nothing else. The table probably also stores the rule's type in an ISCOMPILE column. Because that column is never selected, stru.RuleType keeps whatever default the struct has. When a caller hands the struct back to UpdateRule, that default is likely what gets written. An expression rule can then be saved as if it were compiled, or the reverse.

The fix is to add ISCOMPILE to both SELECTs and copy it into RuleType in both read loops. The two queries and the two mapping blocks are written out separately rather than shared, so both need the same edit, or the list and the single lookup would disagree. The column may be NULL for older rows. In that case I leave RuleType at its default instead of letting Convert.ToInt32 throw on DBNull. Otherwise I convert with Convert.ToInt32, because the column's database type may not map exactly to int. I still need to check that UpdateRule actually writes RuleType back. I also need to check that the column exists under the same name for every database type m_DbType supports.

A test should add an expression rule and read it with GetRule. It should change only Describe, save it with UpdateRule, and assert that the save succeeds. It should then show that the rule still evaluates as an expression, for example that $a * 2 + $b with 6 and 5 gives 17.